The mesh exporter reads solids and polyfaces through members whose names are unclear. Examples are the triangle list and vertex list on a solid, and the position and normal on each vertex. The data model is giving these members readable names, and once it does, this exporter stops compiling. The exporter should read the same data through the new names. Its output must stay exactly the same: the same points, normals and colours in the same order, and the same declared entry counts. The goal is code people can read and review without guessing what each member holds.

The exporter has two passes. In the polyface pass it first calls `JlnPN7N1k()` on each face. It then writes six vertex normals per face, using the corner indices `fy[2]`, `fy[3]`, `fy[0]`, then `fy[0]`, `fy[1]`, `fy[2]`, with `Math.Abs` applied to each index. That splits a four-corner face into two triangles. In the solid pass it walks the solid's triangle list and makes three loops over it. The first writes three vertex positions per triangle, the second writes three vertex normals, and the third writes three copies of `LineColor.Components`. Between the blocks it declares the entry count as the triangle count times three. The comment gives an example: 8 triangles declare 24 entries.

Today the code reaches all of this through members such as `oFwtMe8yge`, `IB8thObtZ6`, `SXaCN9Fyn`, `lwYeZ4N5C` and `nQqF4vTZ8`. Nothing about those names tells a reader which member is positions and which is normals. The model types are being renamed to `Triangles`, `Vertices`, `Position`, `Normal` and, on polyface vertices, `VertexNormal`. Once that happens, the old accessors stop existing, so this file has to follow.

I am treating this as a pure rename of the accessors. I could keep the old members as forwarding aliases on the model so this file needs no change. I don't want that, because it leaves two names for every field and keeps the unclear ones in use. The mesh class built from a solid in another file is moving to the same names, so the exporter should match it.

The main risk is renaming the wrong thing. `lwYeZ4N5C` does not mean one thing everywhere. On solid vertices it is the normal, but on edge pointers it is a method that collects adjacent faces, and that one is becoming `AddFaces`. So a blind project-wide text replace would be wrong, and I have to check each occurrence against the type it is called on. Several things should stay as they are: the `Math.Abs` on face indices, the corner order that splits quads, the call to `JlnPN7N1k()` before the normals are read, `LineColor.Components` as the colour source, and the `Strings.aml` calls. `Face3d.fy` and the oddly named face method are not part of this rename either, so they stay.

Beyond this file, every other reader of the old solid and vertex members needs the same treatment. That includes the solid-to-mesh conversion and the face merging and region code, which are already moving to `Position`, `FromVertex` and `ToVertex`. Other exporters or tools that touch these members probably need a look too, and the compiler will point out any I miss.

A test should export a small known solid, for example one with 8 triangles. It should check that each of the three count declarations (vertices, normals, colours) says 24, and that the positions and normals come out in triangle order. It should also export a polyface with a four-corner face and check that its normals follow the 2, 3, 0, 0, 1, 2 corner order. Comparing the whole output against a reference export made before the rename would cover all of this at once.